The compare window has a shared role picker that drives the "TL score · active role" row, but its tests only exercise built-in roles such as Centre-back and Holding midfielder. Saved custom roles, which load at startup as "Custom: <name>", also appear in that picker, and nothing checks that choosing one behaves the same way. The active-role row should match the custom role's row on the Roles tab, should not show "—" placeholders, and the main window's role selection should follow it. Please extend coverage so custom roles can't quietly break in the compare view.

Today SharedRoleModelDrivesTheActiveRoleRows opens the compare view for Carl Vos, Eva Novak and Hugo Berg and finds the shared ComboBox by checking which one contains "Centre-back". It selects Centre-back, checks that the main form's "role" combo follows, and checks that the Overview row "TL score · active role /100" equals the Roles row "Centre-back /100". It then repeats the row check for Holding midfielder. Every role it touches is built in, so a custom role is never tested: one that has no score in the compare view, or shows "—", would pass.

I want the test to start with a saved custom role. Before Loaded() runs, I write a single line to AppPaths.In("custom-roles.tsv"): the name "Runner" Base64-encoded, a tab, then one comma-separated weight per entry in Schema.AttrNames, with Stamina at 3, Work Rate at 2 and every other entry 0. I should check that this matches what the loader reads, and that AppPaths points at a per-test directory so the file does not leak into other tests. The role should then load as "Custom: Runner".

I turn the body into a loop over "Centre-back" and "Custom: Runner". For each one I set the shared combo, pump events, and assert three things: the main "role" combo shows the same item, the Overview active-role row equals the Roles row for "<model> /100", and that row contains no "—". The no-dash check is the important one for the custom case, because it would catch a row that is present but empty. Holding midfielder is dropped, since Centre-back already covers the built-in path.

After the loop I assert that the active-role row no longer equals the Centre-back row. This shows that switching to the custom role really recomputes the scores and does not leave stale values behind. That assertion relies on the Stamina/Work Rate weighting giving different numbers from Centre-back for these three players, which is very likely but worth confirming on the first run. I also remove a stray blank line in the earlier summary test. No production code needs to change for this.